The group detail responses set OSType from the raw name of the OperatingSystemType enum value. That name can differ from the spelling this API reads back when a group is created or updated (for example LinuxOrUnix). Clients that echo the value they received get a mismatch. OSType should be reported in the same spelling the API accepts.

Both places that fill a group detail set r.OSType with group.OperatingSystemType.ToString(). The comment I am adding says that UpdateOrCreateGroup reads OSType as a WebOSType. The enum's own ToString picks one name among several spellings, such as LinuxOrUnix. So a value a client reads from the detail call is not always the name the write side expects. The fix is to map through CaltetixOSType, which appears to be the enum carrying the API-facing names, and to use its name for the same integer value. I still need to check that CaltetixOSType really lines up with what UpdateOrCreateGroup parses. I put this in a small internal static helper so both call sites share one rule, rather than patching each ToString or adding a switch.

The edge case is an OperatingSystemType value with no defined counterpart in CaltetixOSType. For that, Enum.IsDefined on the int cast guards the conversion, and the helper falls back to the old ToString, so such values behave as before. A test should check a value whose names differ, like the Linux/Unix one, comes out in the API spelling. It should also check an unmapped value still yields its plain enum name.